The main scene builders need three fixes. The settings popup builder is private, so the home and stage-select scenes, which also need that popup, cannot reuse it. The score label sits loose in the game world rather than in the HUD, so it does not follow the on-screen UI and is not hidden or shown with the HUD. The tutorial panels have art and a button but no text, so a printout of the scene cannot tell them apart. Each panel should carry a visible label naming its tutorial step.

Right now `Settings(GameObject parent)` is private to `MainScenes`. It builds the `SettingsPopup` and its toggles. The new menu and stage builders register a home scene and a stage-select scene, and both want the same popup. Making `Settings` public lets them call `MainScenes.Settings(null)`. The alternative is copying the popup construction into each class, and those copies would drift apart.

The score label is currently made with `Make.Label("Score", scene, 0f, 9f)` and assigned to both `gm.m_label` and `sg.m_label`. It lives under the world scene object. Its neighbours, the waypoint, debug and message labels, are world-space debug readouts. The score is different: it is player-facing UI. The HUD object is `gm.m_hudObject`, and the game manager probably toggles it on for play and off for the tutorial and pause. So I am moving the score creation to just after `hud` is built and parenting it to `hud` at the same local (0, 9). The field assignments stay identical, so anything that writes the score keeps working. I need to make sure nothing reads `gm.m_label` before the HUD exists; since the assignment still happens during the same build pass, that should be fine.

For the tutorial panels, each one in the loop gets a label named "TutorialText" plus its index, with text "TUTORIAL" and the index, placed at y 4 above the button. These panels are printed as text, so a label is the only way a dump can distinguish them.

A test should check that Score is a child of HUD, that each tutorial panel holds its numbered label, and that the other builders can call Settings.